The object model uses a "zenlelix" prefix for its class names, interfaces and several members, such as the per-class type-code method, the parent-type methods, the object-lookup-by-link helper and the CAD view's draw-mode accessor. We want the whole codebase to use the "csi" prefix for these instead, so that callers and new code see one consistent name. Nothing should change in behaviour: type codes, layer names, persisted fields, commands and drawing must work exactly as before, and the project must build once every file has been renamed.

Today every domain class is named with a zenlelix prefix. The label class zenlelixEtichetta derives from zenlelixProduct and implements IZenlelixPolyline and IZenlelixObject. Its signatures use zenlelixComponent, zenlelixDrawMode, zenlelixShape2D, zenlelixRifInfo, zenlelixCheck and zenlelixActionCommand. Besides type names, the prefix sits inside member names too: the virtual zenlelixType (which returns 260 here), zenlelixParent and zenlelixParentRelation on other classes, zenlelixObjectLink.getZenlelixObject for resolving a link string, the view's getZenlelixDrawMode, the nested zenlelixObject.zenlelixNewObjectRequest, and the zenlelixObj field on the action command. The aim is a plain rename to the csi prefix with no change in behaviour.

A rename like this can't be done one file at a time. zenlelixType is a virtual that every subclass overrides, so renaming it on the base class without renaming every override leaves each `override` with nothing to match, and the build fails. The same holds for the polyline interface members, getShape2D, getTooltip, getLayerName, setLocation and moveLocation, whose parameter types change. I have to rename the base types, the interfaces, the IEdsCADView accessor and the action command's field in the same pass as every subclass, including the HEC-RAS station, the interior element and the fire hydrant classes. I considered keeping the old names as aliases or thin subclasses so the change could be staged. But C# using-aliases only apply within one file, and a subclass shim would not rename the virtual members anyway. A complete rename is simpler and leaves no second name behind. In the interior element file the geolib and geobase usings also go, which I will check still compiles.

What must not move are the values the rename passes near. Type codes (260, 1062, 113, 158, 1206), the table and list names like "Etichette", the column names used in setVar and getObjectF filters ("Link", "LinkView", "Stile", "Nome"), and the Italian comments and messages all stay as they are. Persisted data keys off these strings and numbers, not off class names, so existing databases should load unchanged. Layer names come from getPrefixLayer, objectName and viewmodeName, not from the C# type name, so labels should land on the same layers as before.

The one risk I can't rule out from the type system is anything that uses class names as strings: reflection, Activator-style lookups, serialized type names, or configuration that names classes. That still needs a look across the project. If such places exist they have to move with the rename, or old data that names zenlelix types must still resolve somehow.

Inside the label class the logic is left alone. getElemento still resolves Link through the lookup helper and swallows a failed cast or lookup in its catch. generate still filters on Link and LinkView with quotes escaped, and only adds a label where none exists. getShape2D still returns null when there is no parent element. The IpolyLine members still throw NotSupportedException. Only the identifiers they reference change.

For verification, the first check is that the whole solution builds and that a search for the old prefix turns up no identifiers. After that I want a small regression test. Creating a label through add for a point element should give the same coordinates and the same stored Stile and LinkView as before. csiType on the label should return 260. getLayerName should produce the same string for a given element and mode. Running the "Genera" action on a view should still skip elements that already have a label.